The download-property code writes and queries the sortType column of sys_downloadPropertyInfo using bare numbers (0, 1, 2) even though a SortTypeEnum exists for these kinds. This makes it hard to tell which kind of sort a record stands for, and the numbers can silently drift from the enum. The stored and queried values should be tied to the enum, with no change in behaviour.

When sortType is SortTypeEnum.SysSort, the method looks up the sys_downloadPropertyInfo row with sortType 2. If there is none, it creates one with sortType 2 and zero update and download state. Further down, the related system sorts found by the SQL over sys_prdSortRel and sys_sysSort are saved through SaveNeedDownloadSortEntitys with 0, and prdSortList is saved with 1. The enum already names these kinds, so the literals are magic numbers for the same concept. I'll replace 2 with (int)SortTypeEnum.SysSortDefValue in both the lookup and the new entity, 0 with (int)SortTypeEnum.SysSort, and 1 with (int)SortTypeEnum.PrdSort. The casts are needed because the where clause is built by string concatenation and the entity field and method parameter are ints.

Everything depends on the enum's underlying values. I still need to check that SysSort is 0, PrdSort is 1 and SysSortDefValue is 2. If any of them differs, existing rows would stop matching, and duplicate or orphaned download records would build up. The code elsewhere in this file that compares sortType may also use literals and should get the same treatment for consistency. A test should pin the enum's integer values and confirm that a SysSort lookup still finds the existing row instead of creating a second one.